On the point game's 3D table, a player seated at any chair other than 0 sees the table laid out by raw chair number. Their own name plate and face-up tiles are not at the front place, and other players' places are shuffled. The 3D table should turn so the own chair is at the front with its cards dealt face up, as the 2D seats already do. When the player stands up to watch, it should go back to one place per chair.

Today the room setup loop walks mGamePlayerList and, for each chair i, sets the 2D player's mode and member. Inside the same loop it hands the member straight to m_3DController.SetPlayerMember. Nothing tells the 3D controller which chair is the own one, so the 3D places keep raw chair order. The own tiles only land at place 0 when the player happens to sit at chair 0. GetDistanceByiChar already gives the rotation for the own chair, and I want the 3D side to use it.

I'll move the 3D part out into one helper that takes the own chair. It gives the controller the chair map from GetDistanceByiChar(Mathf.Max(selfChair, 0)), so an unseated -1 falls back to the identity turn. Then, for each chair, it clears the place with BlackCar_ChairChange and sets that chair's member. Clearing matters because a place reused after a turn must not keep the previous chair's number, chips or cards. The setup calls it with GetSelfChair(). The stand-up-to-watch path must call it with -1, so this helper is shared rather than inlined. The test should sit at chair 3 with the house at chair 0. It should check the own name plate and three face-up tiles at place 0, and the house's plate and face-down tiles at place 4.